Several test classes each carry their own private copy of the same helper for reading a member by name through reflection. The test project should have one shared helper, so a fix or change to how members are read applies to every test at once.

EnumerariTests has a private shared membru function. It looks up an instance property by name, public or not, and returns its value. If no such property exists, it reads a field of that name instead. SablonTests, FormulareTests, FereastreCuFisiereInstalareTests, RapoarteDevizTests and CatalogNormeTests each hold an almost identical copy. The differences are the order of the binding flags, whether Reflection is spelled out, and whether the type is kept in a local variable. I delete the local copy here so that the calls in this class use one common helper. That helper probably sits alongside the other shared test helpers such as FereastraPrincipalaTests.confirmaMesajul, but I still need to check how the unqualified calls resolve.

The shared version should behave exactly like the copies. The property is checked first, with the field as the fallback. A name that matches neither fails the same way, because GetField returns Nothing and reading from it throws. The method-invoking helper just above membru stays in this class. For testing, the window and menu tests in this class should pass without change, which shows that every membru call now reaches the shared helper and reads both properties and fields.